Mouse look is uneven. Turning and pitching depend on how the render frame rate lines up with the physics step: mouse movement in some frames is dropped and in others applied more than once, so the same hand motion gives different rotation. Every bit of mouse movement should count exactly once, and movement made while the game is paused should not apply.

Right now the yaw and pitch are applied in the step that uses Time.fixedDeltaTime, probably FixedUpdate, and that step reads Input.GetAxis("Mouse X") and "Mouse Y" directly. Mouse axes are per-frame deltas. A frame with no fixed step loses its movement, and a frame with several fixed steps applies the same delta several times. The movement should be collected where input is read each frame, probably Update, next to the footstep and vertical handling. I'll add lookX and lookY, add the axis values there, then apply and zero them in the fixed step. I'm choosing this over moving all rotation into the per-frame method because the cam pitch clamp and backup logic stay where they are. I'll scale the collected delta by Time.timeScale so mouse motion made while paused doesn't build up and snap in on resume.

There are two edge cases. When a frame runs several fixed steps, the first step consumes everything and the rest apply nothing. A frame with no fixed step carries its delta forward to the next one. The existing test needs its frame count adjusted. It should also confirm that a single frame longer than the fixed step adds rotation once, the right amount, and not once per sub-step.